Right now, when a command handled by the tank-gauge packet core produces no response body, that looks the same as one that answered with an empty body. The two need to be distinguishable, so that "no response was produced" can be detected and handled on its own instead of passing as a valid empty reply.

In cdpHandlePacketCore, respBodyBytes starts out as an empty array, and the switch on dest fills it in for the commands it recognizes. If the value is still empty afterwards, it may be a real zero-length answer, or it may mean that no branch assigned it, for example an unknown dest or seq, or a path that exits early. As things stand the downstream code cannot tell those two cases apart. I want the initial value to be null. Then "nothing assigned" becomes a separate state, and an empty array remains a valid reply.

Anything that reads respBodyBytes after the switch, such as building the frame, concatenating with hdr, logging, or sending, now has to check for null. I still need to look at each of those places, and probably the catch path too, so that none of them ends up dereferencing null. Tests should cover three cases: an unhandled command takes the no-response path, a command with a legitimately empty body still sends a frame, and normal commands behave as they did before.